Under Mono, clicking the arrow of a combo-box cell in the wizard's grid does not open the drop-down list when the cell is already in edit mode (EditOnEnter). The list opens and then closes at once. Clicking the arrow should open the list and leave it open.

This cell class already overrides OnMouseClick. It calls the base method, then returns unless it is a left click on a cell that is not ReadOnly and lands within the rightmost 18 pixels of the cell's display rectangle, which is the arrow. Past that check, it drops the list itself. OnMouseDown is not overridden, so the base DataGridViewComboBoxCell handler runs. Under Mono, when the cell is already in edit (EditOnEnter), that base handler passes the mouse-down to the combo, and the combo drops its list right at the press. The click that follows on the arrow then toggles the list closed.

The plan is to override OnMouseDown with an empty body so the press never reaches the combo. That leaves the arrow check in OnMouseClick as the only place that opens the list. The empty override looks odd, so it needs a doc comment that says why. I still need to check that skipping the base OnMouseDown does not break selecting or entering edit on a plain click. A test should click the arrow on a cell already in edit mode and check that the list is open afterwards. It should also check that a click elsewhere in the cell does not open the list.